The permissions tests set the category and gallery role hidden fields by hand to fixed strings such as "||2||". That skips the real role grid, so bugs in how ticked View/Edit boxes turn into saved role permissions go unnoticed. The tests should drive the role grid the way a user does.

Right now the category and gallery permission tests write literal values like "||2||" or "||-2||" straight into Upload$hfCategoryRolesAndPermisionsView/Edit and their gallery equivalents. The page's own script normally builds those values from the ticked checkboxes in the role grid when the save button is clicked. The hand-written strings bypass the grid completely. So they cannot show whether a checkbox state the server renders, such as view forced on by edit or the all-users row at RoleID -2, round-trips correctly. I want a helper in the test jobs class that does what the script does. It finds each grid row's hfRoleID through its field name prefix, Upload$<grid>$ctlNN. It then checks whether that row's ViewRole or EditRole field is present among the posted fields and writes "||id||" for each ticked one into hiddenFields + "View"/"Edit".

I match on field names ending in ViewRole or EditRole. That way the same helper works for cbViewRole and cbGalleryEditRole, with the grid name passed in. Matching on presence in page.Fields follows browser semantics: an unchecked box is simply not posted, so the tests untick a box by removing it. Negative role IDs need the optional minus in the pattern. The category and gallery tests should switch to this helper. They should check the full role/permission rows, including ViewAll/EditAll. They should also reopen the dialog and rebuild the hidden fields from the re-rendered grid, to confirm the saved state comes back.